On the SistemaTSGestione form, many controls do nothing when used. Clicking the buttons that save the Tessera Sanitaria, the receipt number, the till number and the date produces no prompt and saves nothing. Changing the document type in TextBox2 no longer locks the till field for invoices and fiscal receipts. Changing the ComboBox2 selection has no effect. The same happens on the form's other parts with export, PDF, info-icon and filter controls. The handler code is still there. Each control should once again run its handler when clicked or changed, so the form works as it did before.

The form class SistemaTSGestione is split across several partial files. In this file, Button2_Click, Button3_Click, Button12_Click, Button14_Click, TextBox2_TextChanged and ComboBox2_SelectedIndexChanged all have full bodies, with confirmation MsgBox prompts, the save calls and the till-field lock for "Fattura" and "Ricevuta Fiscale". None of them has a Handles clause, so nothing connects them to their controls. Unless the designer file adds these handlers with AddHandler, which I still need to check, the methods are dead code. That matches what users see: clicking does nothing and no error appears.

The controls themselves are probably declared Friend WithEvents, like TextBox28 and TextBox35 in another partial file. In VB that makes a Handles clause the usual way to wire an event. There are two ways to fix this. I could add AddHandler calls in the constructor or Load. I prefer to put "Handles Control.Event" back on each method. It keeps each method next to its wiring, matches the naming convention the methods already follow, and does not depend on initialization order. Before that, I need to confirm that the designer file has no AddHandler lines for these same methods, because a handler attached both ways would fire twice and show every prompt twice.

This is not limited to one file. The other partial files have the same gap: Button5, Button7, Button10, Button11, Button17, Button18, Button43, Button67, DateTimePicker2, ComboBox1 KeyPress and SelectedIndexChanged, CheckBox1/2/3/10, PictureBox3/6/89, and TextBox4/TextBox32 TextChanged. I will fix them all together so the form is consistent. Some of those methods, such as the CheckBox handlers and ComboBox1_SelectedIndexChanged, have empty bodies, so wiring them changes nothing. I will wire them anyway so they match the rest. ComboBox1_KeyPress sets e.Handled = True. Once wired, typing into that combo is blocked, and that appears to be what it is meant to do. Each signature must match its event's delegate. KeyPress takes KeyPressEventArgs, and the others take EventArgs, so every Handles clause should compile.

There is one edge case. Once TextBox2_TextChanged, TextBox4_TextChanged and TextBox32_TextChanged are wired, they also fire when code sets those fields, for example while a document is loaded into the form. Before, they did not run at all. TextBox2_TextChanged will now lock or unlock the till field every time a document loads. TextBox32_TextChanged will update TextBox35 from the outcome code. That seems to be the original intent, but I should check the load path so these handlers do not overwrite values it has just set. The same applies to DateTimePicker2.ValueChanged, which calls VisualScontrino and VisualXML. If the picker is set during initialization, that refresh could now run early.

For testing, I would open the form and check the following. Clicking Button2 with TextBox6 empty does nothing. With TextBox6 filled, it shows the Tessera Sanitaria confirmation once, not twice. Setting TextBox2 to "Fattura" locks the till field and its save button. Changing the date picker refreshes the views. The info icons show their messages. The key points to pin down are that each handler fires once per event and that the guard "If TextBox6.Text = "" Then Exit Sub" still stops the save buttons.